When a service loads its texts through ReadInLanguages, the actual-language argument it is given does not decide which texts GetLanguageStringByIdentifier returns. Lookups follow the shared current language instead, so a service set up for one language can show another, or drop back to the first offered language. Each service should answer in the language it was loaded with, switch along when the shared language is changed, and still fall back quietly when that language is missing or unset.

Today GetLanguageStringByIdentifier looks up m_Texts with the static s_ActualLanguageString, and the part of ReadInLanguages I am changing stores only the offered languages and the path, not actualLanguage. The lookup therefore depends on whatever the shared value holds when it runs. If the table has no entry for it, the lookup falls back to m_Languages[0]. So the language a caller asks for at load time does not set the lookup. I could write actualLanguage into the static from ReadInLanguages, but that would quietly move every other live service to that language without their LanguageChanged events firing. So I give each service its own m_Language. It starts from s_ActualLanguageString when the service is built, ReadInLanguages sets it to actualLanguage, and the shared setter sets it on each live instance just before raising LanguageChanged, so handlers already see the new value.

Edge cases: the language value can be null, either from the static at construction or from the argument. Dictionary.TryGetValue throws on a null key, so the lookup uses m_Language ?? "" and then falls through to the first offered language, or to the id itself. Instances whose weak reference has already died are skipped by the setter, which does no harm. I still need to check that callers pass the intended language to ReadInLanguages, and I update the doc comment. Tests should cover four cases: after loading with "de" while the shared value differs, the German text comes back; a later shared change is followed; a handler sees the new language; and a null language gives the fallback instead of an exception.